User settings can be written to program.tsg in the data folder, but this module has no matching way to read one back, so a saved choice cannot be restored on the next run. We need a simple read of a single section/entry from program.tsg that returns a caller-given default when the file or the entry does not exist yet. Also, the data folders are now built with forward slashes, but the enumeration and settings code here still adds backslashes, which leaves mixed separators in the paths.

Today save_user_setting opens an IniFile on data_path plus "\program.tsg" and writes one entry with WriteString. Nothing here reads an entry back, so any code that wants the saved skin, spread or interpretation has to build its own IniFile and path. The path setup now builds PUBLIC_files_path and every folder under it with "/" and no trailing separator. Meanwhile enumerate_spreads, enumerate_interpretations and enumerate_skins append "\" before calling DirectoryInfo, and the settings path uses "\program.tsg". The result is strings like ".../spreads\". Windows probably accepts this, but it is inconsistent and easy to get wrong later.

I'll change those four separators to "/" and add a reading function next to save_user_setting that mirrors it. It opens the same data_path plus "/program.tsg", calls IniFile.GetString with the caller's default, and releases the object the same way. I'm returning a string rather than using GetInteger. Settings are saved as strings here, and callers that need a number can convert, much as GetInteger's TryParse does. Opening a new IniFile on each call is fine, because IniFile re-reads the file every time, so there is no stale cache to worry about.

There are a few edge cases. When program.tsg is missing, read_lines returns an empty array and the default comes back. The same happens for a missing section or key. Section and key names match case-insensitively, and values are trimmed. A test should save a value and read it back unchanged, confirm the default for a missing file and for a missing entry, and confirm that another key in the same section is untouched. Other places that still join these paths with "\" probably need a look as well.